The UI code has accumulated small readability problems. In one file the coroutine is misspelled as "ShowCoroutene". The loops over `_allLevelsScenes` use the awkward variable name `allLevelsScene`. The hard-mode achievement check compares `GameMode` against a bare `2` with a comment saying "game mode 2". Tidy the naming and spell out game modes by name so readers don't have to guess what the magic numbers mean. Behaviour must not change.

Right now `ShowCoroutene` is started from the show path after `_animator.Play("Show")`. The name is just a typo, so I'll rename the method and its one `StartCoroutine` call together. Since it's private, nothing outside the class should reference it, but a quick search is cheap. The two achievement loops name their iteration variable `allLevelsScene`, which reads as the whole collection. `levelScene` says what each element is.

The real readability issue is `playerProfile.GameMode == 2` for achievement 7, which needs at least 3 stars on every level. Elsewhere the profile constructor sets `_gameMode = 1`. Both are magic numbers. Another file in this pass uses `ZenritixGameMode.Normal`, so I'll compare against `(int)ZenritixGameMode.Hard` and update the comment to say "Hard". I'm keeping `GameMode` an int rather than changing its type, because retyping the stored field would ripple through serialization and every other reader. Before relying on the enum, I need to confirm that Hard really maps to 2 and Normal to 1. If either value is off, the achievement condition or the default mode silently changes.

A test should show that achievement 7 still unlocks only when the game mode is 2 and every level has 3 or more stars. It should also show that a fresh profile still defaults to 1.